When the master database copy fails at startup, for example because the file is locked by another process, the stored "DBVer" version is still raised. The next start then treats the database as current and never retries, leaving stale master data. The version should advance only after a successful copy, so later starts keep retrying until one succeeds.

Today the startup check compares PlayerPrefs "DBVer" with DBver and writes the new version before calling FileCopy. FileCopy returns nothing and swallows any exception, only logging it. If the write throws, say because the file is held open without sharing, the version is already bumped. Every later start passes the check and keeps the old file. I'll make FileCopy return a bool, true after the write and false in the catch, and set "DBVer" only when it returns true. That keeps the check itself unchanged. I'm not rethrowing from FileCopy, because callers would then need their own handling, and a bool is enough here. I'll also wrap the FileStream in a using declaration, so the handle is released even if Write throws. Otherwise a partial failure could hold the file open.

A test should lock the database file open, restart, and assert that "DBVer" still holds the older value. It should then restart without the lock and check that the copy happens, the master data loads, and the version advances.